Tests that check what a player script prints through the `text` command each capture the console by hand. Every such test repeats the same StringWriter swap and restore around RunPlayerScript. That repetition clutters the tests and makes it easy to forget restoring Console.Out. Test authors want a simple way to get a script's printed output back from a run.

Right now RunPlayerScript(script, options) returns only the exit code of Program.Run. Any test that asserts on the `text` command's lines has to wrap the call itself. It builds a StringWriter, saves Console.Out, calls SetOut, then restores the console in a finally block and reads output.ToString() afterwards. The options-job test and the pause-menu test both carry this block, differing only in the call they wrap. I'll add an overload on the base test class that takes an out string and forwards the params options to the existing overload. It catches and restores Console.Out the same way. Output is assigned in the finally, so it is set even if the run throws.

Putting the out parameter before the params array keeps call sites readable, e.g. RunPlayerScript(Script, out string output, "--frames", "20000"). Both tests then assert on the plain string. The pause-menu file no longer needs System.IO. A test should confirm that the console is restored and that the `text` lines appear in the output.